Delete-permission checks in the Client forms pass a bare `(short)1` as the security module. That literal hides which module is meant and is easy to get wrong or miss when modules change. The checks should name the Client security module explicitly, and the permission results should stay exactly as they are.

In this form, `btnDeleteAll` is shown in two places. In both, its `Enabled` state depends on `SecurityAccessCollection.HasDeletePermission((short)1, this.SecurityObjectID)`. The `1` stands for the Client module, but nothing in the call says so. A sibling form does the same for `HasEditPermission` and `HasDeletePermission`. The framework has a `SecurityModules` enumeration with a `Client` member, so the clean fix is to pass `SecurityModules.Client` at both call sites here and in the sibling form. The sibling form uses the fully qualified `Tortara.Framework.Common.Forms.SecurityModules.Client`, probably because it lacks the using directive. I shouldn't introduce a new local constant when the framework already has the type.

The key point is that `SecurityModules.Client` must equal 1. I also need to check that `HasDeletePermission` and `HasEditPermission` accept the enum, either through an overload or a signature change, so the same lookup happens. A test should confirm that a user with and without delete permission gets the same `btnDeleteAll.Enabled` value as before.